The racing test that drives the car onto the far-left grass is flaky. It assumes one second of play is enough to leave the car off the field, but the off-field timer may not have started yet. The test should wait until that timer is actually counting before it checks time-on-field, instead of relying on a fixed delay.

Right now the test plays one second with the car at the far left (0.01, 0.5), then records on() and off(), plays two more seconds, and asserts that time-on-field has not changed. If the window has not been drawn yet when that first second ends, the game probably has not started counting. TimeOffField is still zero and the baseline is taken too early, before the car is really settled on the grass. A longer fixed wait would only move the race somewhere else and make every run slower.

Instead I'll repeat the one-second far-left play until off() becomes non-zero. That shows the off-field timer is ticking, which means the window has been shown and drawn. I'll add a 30-second Stopwatch limit so a broken UI fails the test instead of hanging it. Stopwatch probably needs System.Diagnostics imported, which I still have to check. The assertions that follow stay the same: on() must not move while the car is on the grass.